The session class in the data-aware layer no longer builds against the current shared library. The login level, signature target and approval type values it uses have been renamed there. Code elsewhere is also meant to write audit trail records through the library's audit trail contract rather than through the concrete session, and the session's logging overloads are not yet tied to that contract. Login, signature checks, signing, function deletion and audit logging need to compile again and behave exactly as they do now, so that new components can rely on the shared types.

Right now the session refers to enum members that the shared library no longer offers under those names. Login asks `DbhUser.GetUserSecurityStatus` for the user's status at `LoginLevel.Action`. The signature credential check uses `LoginLevel.Electronic`. Function deletion tests the owner kind against `QSignatureTargets.SigPOS`. The signing path branches on `SigPOS`, `SigDev` and `SigCAL` and on `ApproveTypes.Signature`. Separately, the seven `AddNewRecordToLog` overloads are plain public methods. Nothing links them to an audit trail interface, so code that only holds that interface cannot reach them.

The enum work is a rename, not a redesign, so I map each old member to the new one with the same meaning. The login-time check becomes `LoginLevel.STARTUP`. The signature credential check becomes `LoginLevel.CONFIRMATION`, which keeps the comment's idea of checking at the electronic level without touching the session user. Position, device and calibration targets become `POSCODE`, `DEVCODE` and `EVENTCODE`. `EVENTCODE` must still select the certificate-number lookup and the "Calibration" object text. The electronic-signature branch becomes `ApproveTypes.ElectronicSignature` and keeps its "Electronic Signature" action text. I could add aliases in the library with the old names, but that leaves two spellings for the same value. Updating the call sites is cleaner. One thing still needs a look: if any of these values are stored or compared as numbers in the database, their underlying values must not have shifted in the rename.

For the audit trail, I keep every overload as it is and declare each one as implementing `ValleRo.AuditTrail.IAuditTrailEmbedder.AddNewRecordToLog`. VB matches an overloaded interface member by exact parameter types, not by parameter names. So the `ActionNotes` pair, the `String` action pair with a `RenleRo.Base` or `String` object, the two four-argument forms and the six-argument form without description each need a matching signature in the interface. The parameter named `sAction` in one overload does not matter for that matching. I could write one new entry point that forwards to the overloads, but that would duplicate dispatch logic that already works. The `AppSettings.AuditTrail.Enabled` guard inside each body stays in force whichever way a call arrives.

The class declaration itself probably also needs to state that it implements the interface; that still needs checking. `ActionNotes` must be visible from the library that defines the interface, otherwise those two overloads cannot match. If the interface has any member the session lacks, the build will report it, and that gap needs closing as well.

Edge cases mostly concern keeping the branches equivalent. The object type text stays Nothing for targets other than position, device and calibration. Link status is refreshed only when the deleted function belonged to a position. The login failure codes (no such user, bad password, password change required, not authorized) still put the session back to `INITIAL_STATE`. The too-short password rule after a successful signature check is unchanged.

Tests should cover the following:
- A bad-password login leaves the session in its initial state, and a good login stays logged in.
- Deleting a position-owned function triggers the link status refresh, and deleting a device-owned one does not.
- Signing a calibration fills in the certificate number and logs "Calibration" as the object.
- An electronic signature writes an audit record with "Electronic Signature" as the action.
- Calling `AddNewRecordToLog` through an interface-typed reference to the session produces the same record as calling it directly, and produces nothing when the audit trail is disabled.